The updater and the main program have to agree on the title of the updater's message window, since the main program posts 0x408 and 0x409 to it. Today the updater defines that title on its own. A single shared definition is wanted, so the two sides cannot drift apart.

UpdaterUI declares a public constant, UpdaterWindowName, with the value "JalviBexAntiVirusUpdater". It passes that constant to UpdateWindow, together with the form and the "target" command-line argument. The doc comment says the main program posts 0x408 and 0x409 to a window with this title. So the title is a contract between two programs, yet the updater owns it alone. The main program probably finds the window by that title and may spell the string separately. If either side renames the window, the messages stop arriving and nothing reports an error. I want the title taken from ScanEngine2.UpdaterWindowName, which is probably what the main program uses as well. Then there is one place to change it.

I could keep the constant in UpdaterUI and have the main program reference it. That makes the main side depend on the updater class, which is the wrong direction. So I remove the local constant and pass ScanEngine2.UpdaterWindowName to UpdateWindow. I still need to confirm three things: that ScanEngine2 exposes that member, that its value is the same "JalviBexAntiVirusUpdater" title, and that no other code uses UpdaterUI.UpdaterWindowName. A test should pin down that the window UpdateWindow creates carries exactly the title the main program looks up.